If another message starts while one of the intro sequences (message 1 or message 7) is still running, the intro is cut short. The player is then left frozen: movement stays off, the joystick stays hidden, and after intro 7 the ghost-vision button never comes back. Until something else turns them back on, the game cannot be played. An interrupted intro should give back everything it locked, just as if it had finished. The shown text and backdrop can stay as they are.

Right now, the method that starts a message calls `StopCoroutine(controlador)` on any running sequence and starts `Controlador` fresh. The comment there says it plainly: whatever the stopped sequence already set stays set, and that includes disabled movement. Cases 1 and 7 set `fps.enabled = false` and `joystick.SetActive(false)` at the start and turn them back on only at their last step. Intro 7 probably also hides `botonModoParanormal` along the way. If the coroutine is stopped partway through, that last step never runs.

I'll record which intro currently holds the lock in an int field, with 0 meaning none. Each intro sets it to its index when it disables input and sets it back to 0 when it re-enables input at the end. In the stop path, if the field is non-zero, I re-enable `fps` and the joystick, also show `botonModoParanormal` when it was 7, and then clear the field. I'm not relying on a finally block inside the coroutine, because a stopped coroutine probably never resumes to run it. Re-enabling everything on every stop would also be wrong: it could switch on the button or movement when no intro had locked them. Tracking the specific intro keeps the restore exact. I also need to pass `soloMostrarUnaVez` through to `Controlador`, so that method's signature needs a look too. The stop-path comment should be updated to describe the new behaviour.

Edge cases: a stop that arrives after an intro has finished normally must do nothing, which works because the intro already cleared the field. A stop with no coroutine running never reaches this code. A test should enter the chapter, trigger an intro and interrupt it with another message ("I GOT IT!"), then wait and check three things: movement is on, the joystick object exists, and "GHOST VISION" is on screen.